On a content page, a section placed inside another section shows up in the wrong place. It appears as its own block on the page, just before the outer section, instead of inside the outer section where the content puts it. Collapsing the outer section does not hide it, and the reading order no longer matches the stored content. A nested section should appear inside its enclosing section, in its proper place among that section's items. When an entry fails to parse or render, the page currently fails silently, so the cause should be reported somewhere. The page should also release its database handle when it is done with it.

Today AddContentToView builds a section by calling itself recursively with isNested set. That call puts the section's items in a new nestedStackLayout, wraps it in an expander and a ScrollView, and always appends the ScrollView to mainStack. For a section inside a section, the inner call finishes before the outer call has attached its own expander. So the inner ScrollView goes onto mainStack first, ahead of its parent and outside it. The stored content tree is right. The bug is only that the target stack is hardcoded.

The simplest fix the code points to is to tell the recursive call where to put its result. I'll add an optional parentStack parameter. A call made from the top level (isNested false) passes mainStack, and a call made from inside a section passes that call's own nestedStackLayout. The final Children.Add then goes to parentStack instead of mainStack. Because the child is added to the enclosing layout while the loop is still running, it lands in order among its siblings, and the whole thing ends up inside the outer expander once expander.Content is set. The initial call from the constructor passes isNested false and no parentStack. That is fine as long as the expander branch only runs for nested calls, which I should confirm. Deeper nesting works the same way, one level at a time. The comment about sections being appended to mainStack also has to change.

Two smaller things belong with this. The constructor opens a Realm through Realm.GetInstance(config) and never disposes it. I'll hold it in a using variable so it is released when the constructor leaves its scope. The query and the read of .Text both happen inside that scope, so nothing uses the realm after it closes. The empty catch around FromJson and AddContentToView should write the key and the exception message to the console, and its comment should say so. The other pages that open Realm the same way and swallow parse errors need the same two changes, so the behaviour stays consistent.

A test should store an entry with a section inside a section. It should check that the inner section's header and items appear inside the outer section, after the outer section's earlier items, and not before the outer section at page level. It should also check that a single top-level section still renders on the page as before.